In the routine that builds the GAMESS control keyword group, the local variable holding that group is called `system`, which is misleading because it is really the CONTRL group. Rename it so the code reads correctly, with no change in the generated input.

The method returns false if kgs already contains Driver.kCONTRL1. Otherwise it creates that group, closed with Driver.kENDCrLf, and fills in SCFTYP (the wave function value plus "HF"), RUNTYP ENERGY, UNITS ANGS, COORD UNIQUE, ICHARG [FormalCharge] and MULT 1. It then parses the basis set into a new kBASIS1 group. The local holding the control group is named `system`, which reads as though it were the SYSTEM group. That will cause confusion if a real system group is ever added nearby, so I'm renaming it `contrl` after the group it holds.

This is a pure local rename. No keyword name, value or order changes, and neither does the basis-set call or either return path, so the emitted input should come out byte-for-byte the same. The other files that change alongside this one probably need the same care. An existing or new test should compare the generated CONTRL block against a known reference to confirm nothing moved.